The app's C# code still uses the old root namespace, Renrotix, and the product has been renamed RenleZa. The work-order list view model needs to live under RenleZa. Its namespace, its using directives and any fully qualified references, such as the one that reads the OT concurrency setting, should all carry the new name. This matters because the rest of the solution is moving to RenleZa in the same pass, and any file left behind will not resolve its types and the build will break.

ListaOTsModeloVista currently declares itself in Renrotix.Presentacion.ModeloVista.ot2. It imports Renrotix.Nucleo, its Elementos, Modelo.ot2 and Utilidades subnamespaces, Renrotix.Negocio.Servicio.ot2, the Presentacion Vista and Interfaz namespaces, and Renrotix.Recursos.Diccionario. It also has one fully qualified reference, Renrotix.Nucleo.Ajustes.NumeroConcurrenciaOTs, which sets the concurrency for assigning the selected OTs. The sibling view models (FichaOTModeloVista, PopupMaterialModeloVista, PopupTareaModeloVista and others) are getting the same rename. Once the namespaces they depend on become RenleZa.*, every Renrotix reference here stops resolving. The change is a mechanical rename: only the root segment changes and the rest of each path stays the same. Behaviour does not change. The order of the using list stays as it is, and nothing else in the assignment logic is touched.

The easy thing to miss is an inline fully qualified name rather than a using directive. The Ajustes reference is one of those, so I will search the file for any remaining "Renrotix" text, including in the lines not shown. A namespace alias or a using static would be another option, but renaming every occurrence keeps this file consistent with its siblings. There is no behaviour to test. The check is that the solution compiles and that navigation to the OT list still resolves the view model. XAML x:Class declarations and any other reflection-based lookups of the old namespace probably need updating as well, and I still need to confirm that.